The logged output for CSA S16 Eq. 6.15, the flexural column resistance M_r, shows the result in kN/m, a line-load unit, although the value is a moment. Reports therefore show a wrong unit and a wrongly scaled number. The result should display as a moment.

Eq. 6.15 in EqFlexuralColumnResistance computes M_r from phi_d, F_yc, Y_c and t_c squared. Both of its logging paths format the inputs with the right data types: MegapascalStress for F_yc and Millimetres for Y_c and t_c. The result, though, is formatted with DataType.KilonewtonsPerMetre. The number is a moment in N·mm, so that unit is plainly wrong and the conversion applied to it is probably wrong as well. The fix is to switch the result's data type to DataType.Moment in both branches. Leaving either one unchanged keeps the bug on that path.

The existing test pins only the front of the logged string, so it never reaches the result. I'll add an EndsWith assertion. For 2 × 0.9 × 350 × 1000 × 20² = 252,000,000 N·mm, the moment display should give 25696.85 in [kg*m] under the test's current unit settings. Pinning that exact tail catches both the wrong data type and any scaling mistake in the Moment conversion.